The main window and the menu tree build their image paths with hard-coded backslash separators, joining Global.LOCAL_APP_PATH to names like image\menubackground.gif. Backslashes only act as separators on Windows. Anywhere else the whole string becomes one odd file name, Image.FromFile throws, and the main form cannot finish setting up its menu and toolbar backgrounds. The menu load can abort the same way. The images that exist today should load from the app's image folder on every platform the project runs on, including test runs, and nothing should change on Windows.

In the main form's setup code, each background image is loaded with Image.FromFile. The path is Global.LOCAL_APP_PATH joined to a verbatim string literal with backslashes, such as @"\image\toolbackground.gif" or @"\image\1_17.gif". This covers MainMenu, RunFormTool, FormTool and toolStripButton4 through toolStripButton7. The menu tree does the same with "\\" plus MenuImage11 and MenuImage22, and with "\\image\\zj011.gif" and "\\image\\zj012.gif" for the root node. On a non-Windows runtime the backslash is an ordinary character, so those files are never found and the constructor throws. The menu code's own comment notes that one missing file aborts the whole menu load.

The simplest fix is to swap the separator for a forward slash. Windows path APIs accept "/" as well, so behaviour there should be unchanged. Path.Combine is the other choice, but it would need more restructuring, because every literal starts with a separator, and combining with a rooted second part discards the first. The form and the menu tree should change together, or one keeps failing while the other loads.

Edge cases remain. Global.LOCAL_APP_PATH may already end in a separator, which gives a doubled slash. That is probably tolerated, but it needs a look. The icon line uses IniFile.readConfigByString values that may carry backslashes themselves, and so may MenuImage11 and MenuImage22 when they come from menu data, so both still need checking. File names must match case on case-sensitive file systems. A test should build the menu from images under a temporary app path on the current OS and assert that the images load. It should also check that the root's two images still take ImageList indices 0 and 1, since the menu code depends on that order.